When several active objects share the same name, there is no way to pick a particular one by name. Only the first match can be reached, or a network view id can be used. I want a way to address the K-th active object with a given name, so scripts and commands can target duplicates reliably.

Objeto resolves a name in one of two ways. A leading "#" looks the object up by network view id. Anything else goes to GameObject.Find, then falls back to the first entry in Motor.Objetos whose name matches. Duplicates named alike are therefore unreachable past the first, and objects without a network view cannot be told apart at all. I'll accept a trailing "[K]" suffix, one-based. I split at the last '[' so a name that itself contains brackets still works. I then take the K-th entry of Motor.Objetos that is activeInHierarchy and has exactly that base name.

I use ElementAtOrDefault(k - 1) so an out-of-range index, zero or negative included, yields null. The existing "no object" ArgumentException then fires. A non-numeric index makes int.Parse throw a FormatException, which is acceptable. The ordering of Motor.Objetos decides which object counts as first, so I probably need to check that it is stable. A test should cover two active objects with the same name, confirming [1] and [2] return different ones and [3] throws.